Animation slots across the entity actions and creature initializers are picked with bare integers such as 1 or 3. A reader cannot tell which slot is Walk and which is Cast without tracing the sprite layout. I want every slot referred to by a readable name, with behaviour left exactly as it is.

In this ranged action, Begin computes framesToPlay from the larger of 80 and the owner's RangedSpeed total, times the freeze percentage, divided by 30, times the width of animation area 3. It then truncates the result to a byte and, unless the owner is dead, plays area 3 once. Nothing but convention says that 3 is the cast row. The creature initializers show slot 3 set up as the cast row, with Attack and Cast sharing frames in some creatures. So a typo like 2 versus 3 would compile and quietly play the wrong row.

I'll replace the literal with a cast of EntityAnimationKeys.Cast to int, both in the width lookup and in SetAnimation. I'll keep the int cast rather than changing the IAnimatedSprite signatures, because the interface takes an int and changing it would touch far more code. The enum values have to match the existing slots, 0 for Stand through 6 for Dead. The arithmetic and the byte truncation stay exactly as they are. A test should check that this action still calls SetAnimation with slot 3 and the same frame count as before.